When a grid column is resized to a target width over several passes, every pass after the first checks alignment against the previous pass's item dimensions. Its scale factors and new bounds, however, come from the freshly recalculated preferred dimensions. The iterations therefore mix two layout passes and can settle on wrong sizes. Each pass should use one consistent set of dimensions.

Inside the retry loop, `itemDims` is taken from `actualItemDims` at the top of each iteration, before the recalculation. When the loop retries, the recalculation step refreshes `dims = actualItemDims[resizeItem]`, but `itemDims` still holds the snapshot from before that step. The alignment check therefore looks at the previous pass's dimensions, while scaling and new bounds use the recalculated preferred dimensions. The existing comment even describes this mismatch. On the first pass both come from the same state, so the problem only shows up from the second iteration on.

The smallest fix is to refresh `itemDims` from `actualItemDims` right where `dims` is refreshed, so that everything downstream in the pass reads one layout state. The top-of-loop assignment stays in place for the first pass, and the comment gets updated to match. A test should resize a column that needs more than one iteration and assert that the final widths match a layout computed from one consistent pass.